When the private key path in the multi-board DFU settings is relative, the key file is only found if the program happens to start in its own folder. Relative key paths should resolve from the application folder, whatever the working directory is.

Right now the check passes ViewModel.PrivateKeyPath straight to File.Exists and to AppSettings.Read. A relative path is therefore resolved against the process working directory. When the tool is started from a shortcut or a script elsewhere, File.Exists fails and BPrivateKey stays null, even though the file sits next to the executable. I'll build a local keyPath. If it is non-empty and Path.GetPathRoot returns nothing, I prefix App.BaseDirectory, and both the existence check and the read use that path. Path.GetFullPath would not help, because it also resolves against the working directory.

I keep ViewModel.PrivateKeyPath untouched so the stored setting stays as the user entered it. Absolute paths keep working unchanged. An empty path skips the prefix and leaves BPrivateKey null as before. The plain concatenation assumes App.BaseDirectory ends with a separator, which I still need to confirm. Tests should cover three cases: a relative path loads from a foreign working directory, an absolute path is unaffected, and a file whose length is not 32 bytes leaves BPrivateKey null.